Renaming a test item to an empty string, or duplicating a group and typing an empty name, currently goes through or fails silently. This can leave items or groups that have no name. An empty name should be refused with a message box, and the program's items, list and groups should stay exactly as they were.

The rename path, driven through the item's renameButton, and the group Duplicate menu both take a string from the user and apply it. As far as I can tell, neither path checks for emptiness. An empty rename probably ends up as an unnamed item. An empty duplicate name probably creates an unnamed group, or fails in a way the user never sees. I want both entry points to reject an empty name and show a MessageDialog. The rename should leave the name list and the on-screen list unchanged. For duplicate, re-asking the name dialog fits better than silently aborting, because the user gets a chance to correct the input. Cancel then ends the flow.

Beyond the two handlers, I still need to check whether the shared name prompt or the bench model should enforce this instead. Whitespace-only names are a nearby case to consider. The test should pin down four things. First, an empty rename keeps "Alpha", and Names matches ListNames. Second, a visible MessageDialog appears and can be dismissed with its okButton. Third, an empty duplicate produces a message and the prompt appears again, where the test cancels. Fourth, Groups still contains a single group.